When a touch position is projected into the world against a reference point, the result lands at the wrong depth. Screen-space depth should come from the reference point's actual distance along the camera's view direction. Without that, dragged or placed objects drift toward or away from the camera depending on where they sit on screen.

Both ScreenToWorldPoint overloads take the point's viewport coordinates, and they use the length of that whole vector from the origin as the z passed to camera.ScreenToWorldPoint. The x and y of a viewport coordinate are normalized screen positions, and only z is the view depth in world units. So the magnitude mixes the screen position into the depth. A point toward the top-right of the screen gets a larger z than one at the bottom-left at the same depth, and the projected point no longer sits on the reference point's plane.

The fix is to use the viewport z component directly in both overloads. In the overload with the out parameter, that also changes the value handed back as distance. Callers that store or compare that distance probably need a look, because it will now be slightly smaller for every point except one at the viewport's bottom-left corner. A test should check that projecting the screen position of a point returns that same point, at both centre and edge positions.